The news alert tests cover only messages whose link field is "nolink". An alert that carries a real link, such as "see the store", should still show when the count matches or exceeds the stored one. A newer count should set the mark, just as for plain alerts. Players must not miss store announcements.

The news text is split on '*' into a count, a message, a link field and an app identifier. PlayerPrefs "nmnewsalert" holds the last count seen, and the test sets it to 3. Today the table checks four things: an equal count with "nolink" shows and leaves the mark empty, an older count does not show, an unparseable "no" does not show, and an alert naming our own Application.identifier is suppressed. Nothing covers a non-"nolink" link field, so the link branch could hide the alert or skip the mark without any test failing. Whether the handler actually does that still needs a look.

I am extending the existing tuple table rather than writing a new test, so the News / Registered flow and the retry path stay shared. One new row uses count 3 with "see the store" and expects the alert shown with an empty mark. Another uses count 4 with the same link and expects it shown with mark "1". Together they pin down that a link never suppresses an alert and that only a newer count sets the mark. The handler may need adjusting if either row fails.